There is no end-to-end coverage of ranged combat or of dying, and two gaps show up in play. A foe that walks into sight on its own turn is not noticed until the player acts, so the log can skip blows and kills against it. The quiver slot in the inventory window also shows no ammo count, so players cannot tell how many arrows are left. Make the player's view keep up with what NPCs do, show the quiver's amount, and add tests for an archer shooting from a distance, a mage's staff and death.

Right now every combat test builds its hero the same way, and the stuck-fallback in `Turn` picks its next step with `HostSession.NextStep(printed, x + y)`. Because that index comes from the tile, a hero stuck on one tile asks for the same step every time and can keep retrying the same failing move. I'll swap in a static `steps` counter that goes up on each fallback, so repeated fallbacks from one tile try different directions.

For the new scenarios I need a hero of a chosen class and difficulty, holding specific gear. `NewHero` clicks through dungeon, difficulty, race and class, then walks to each item named in `gear` and back using `game.Seen(item)[0]`. A tutorial popup may appear after a pickup, so it closes one if the status mentions "Tutorial". Then it equips the first item named in `gear` from the inventory. Equipping may also leave a window open, so it closes one unless the status already reads "state InGame", and it asserts that state at the end. `Step` turns two neighbouring tiles into a move name, with up meaning y + 1. `Distance` is Chebyshev, which fits eight-way movement, so "far" means more than one tile away.

The archer test checks two things. The first shot with a bow asks "Equip the extra ammo as well?", and cancelling it reports "~ Not enough ammo". After that, later popups get "click OK", and the loop waits for a turn where the nearest seen enemy was more than one tile off and the log shows "Tester hit/critically hit/missed the". Spending arrows can only be checked by reading a count from the inventory window. The quiver slot has no amount label today, so it needs one. I'll add an "Amount" label on `UIEquipedQuiver` in the scene setup. The test then parses the first number under `[UIInventoryInfo]` and expects it to be between 1 and 99. The exact layout of the window dump still needs a look to make sure that number really is the quiver's.

The mage test targets the log bug. The player's view is probably only refreshed when the player acts. When an NPC steps into sight during its own turn, the game still thinks the foe is unseen, and log lines about it may be held back. The fix goes in `EntityScheduler`: after an NPC spends its energy, and while `GameManager.instance.player` exists, call `player.UpdateView()`. I prefer this to a full recompute inside the NPC's move code because the scheduler is the one place every NPC action passes through. Per the comment there, the view is only marked for redoing on the player's next Update, which keeps it cheap. The test gathers each turn that raised xp and requires every one of them to contain a "Tester hit" or "Tester critically hit" log line, whichever way the foe came into view. It stops early if HP drops to zero or the game ends, so a dead mage doesn't loop pointlessly.

The death test runs a Hard mage for up to 400 turns. It clicks through any popups or windows that aren't the in-game state, then asserts "state GameOver", HP at 0 or below, and "You died" in the last output.

These tests depend on random maps and rolls, so the bounds are loose: 100 or 150 turns, and arrows anywhere in a range rather than an exact count. The `Assert.True` checks dump `game.All` so a bad run can be diagnosed.